In this GTK settings dialog, the first action button commits changes only when it responds with DeleteEvent, the same response GTK sends when the window is closed from the title bar. Closing the window should not save. Only an explicit confirm should commit.

The dialog adds two buttons: one whose label comes from Common.Controls.Properties.Resources.__n3750e03a0135a49769112a84, and one with ResponseType.Close. The response handler calls ViewModel.Commit() only for Gtk.ResponseType.DeleteEvent and sends everything else to the default branch. GTK also raises DeleteEvent when the user closes the window through the window manager or, probably, with Escape. So dismissing the dialog that way commits pending edits as if the user had confirmed. The button's meaning and the window-close signal are sharing one response id.

I am giving the commit button ResponseType.Ok and switching the handler's case to Ok. Both must change together, or the button stops committing. DeleteEvent then falls through to the default branch like Close does. I am not adding a separate DeleteEvent branch; the shared default branch is enough. A test should check three things: the Ok response calls Commit, and neither DeleteEvent nor Close does.